The service's server address is not kept anywhere durable that all the parts handling it share, so the desktop pipe, the address provider and server communication may disagree about it or lose it across restarts. It should be held in one persistent setting they all use.

Today ClientPipeModule is built from the service settings manager, the pipe server, the Bluetooth radio monitor, the bus and a logger. It has no view of where the server address is stored. ServerAddressProvider and ServerCommunicationModule likewise take no such source. I am giving all three a shared IServerAddressSetting. Production registers a registry-backed implementation as a singleton. Tests use a file-backed one rooted in a fresh temp directory named by a Guid, so no test touches the machine registry or reads an address left by another test. The pipe module probably reads or updates the address through it when the desktop asks.

The DI factory has two branches. The HwVault one goes through ActivatorUtilities and picks up the new constructor parameter on its own. The other branch calls new ClientPipeModule explicitly and needs the setting resolved by hand. This test, ServerRig and ServerFailureTests all need the extra argument. The pipe test should still show that the desktop client can connect once OpenPipe runs, now that the module is built with an isolated setting.